Several level and garage tests pass for the wrong reasons. The timer test starts from a whole number of seconds, the checkpoint test leaves the car sitting on the first checkpoint, and the garage test brings its own car instead of starting from the garage. The tests should cover real play.

In SureCountsDownAndFailsOnlyAtZero, suresi starts at 2. After one 0.5 frame the test expects "Kalan Zaman : 1" while 1.5 seconds remain. That passes only if the display truncates, so the test mixes up display rounding with counting down. I will start from 1.5f so one frame leaves exactly 1, and the text check is clear. Two more 0.5 frames bring the timer to exactly zero, where panel12 must appear. That checks the failure happens at zero and no later. In the checkpoint test the car is created at the origin, the same place as the first "p" body at z 0. I will move the car to (8, 5, 0) so it does not reach that checkpoint before the test moves it on purpose.

The selectorinput/playswitch test calls Level(), which already carries a Player car across with DontDestroyOnLoad. So it never checks that choosing a level from the garage spawns a car. I will split the scene registration out of Level() into Scenes(), load scene 0 and run the button from there. Then I can assert that the button is gone, that the player is "jeep(Clone)", and that going back to the garage leaves exactly one Player-tagged object.